The routine that draws a table's rule lines is called under several different names across the chart builders, including AddGridLines, AddHorizontalLines, SetGrip and xPHead. Readers cannot tell these are probably the same helper. I want one clear, consistent name everywhere, with rendering unchanged.

In this file, two table builders call AddGridLines. One passes start row 2, row + 1 and lastColumn, so the title rows above the header get no lines. The other starts at row 0 with lastColumn 2. Related builders elsewhere pass the same kind of arguments (grid by ref, first row, row count, last column) to AddHorizontalLines, AddSeparatorLines, Set_Outer_Border, xPHead and SetGrip. That naming spread makes the shared behaviour hard to see and invites drift. I'm settling on AddColumnLines as the single name and switching every call site to it. A wrapper that keeps the old names alive would leave the confusion in place. I'll do a similar cleanup for BuildTitleBlock at the same time.

Every argument stays exactly as it is, so the start rows, row counts and last columns keep their meaning. AddVerticalLines and AddDividers are untouched. I still need to check that each old name really had the same signature and behaviour before merging them under one name. Any remaining references to the old names must be updated or the build breaks. A test should render a few of these tables and confirm that their rule lines cover the same rows and columns as before.